When the server picks the longest matching suffix for a name, a configured suffix with more labels than the name itself can win. For example, "a.b.c.d." beats "com." for "www.example.com.". Such suffixes should never match, so lookups resolve against the right zone.

In the loop that compares a candidate suffix against the queried name label by label from the right, the branch for qSpFqdn.Length < qSpTld.Length does nothing. bl stays true and the suffix counts as a match. It can then be chosen as the longest, even though it cannot be a suffix of a shorter name. Given the list "com." and "a.b.c.d." with "www.example.com.", the four-label entry wins over "com.".

The fix is to set bl to false in that branch so a longer suffix is rejected. That keeps the existing loop and flag style, and it leaves the else branch's label comparison untouched. I could break out early or skip such suffixes before the loop. Setting the flag is the smallest change, because the index guard already stops out-of-range access.

A test should assert that getTopLevel with { "com.", "a.b.c.d." } returns "com." for "www.example.com.". The existing cases, such as "cn." and the empty name, should still pass.